When I copy the structure of an import file onto the target tree in the import-structure window, the source table changes too: it picks up an association and quoted formulas on its fields. The copy should be independent, so the source table stays exactly as imported.

Right now bCopyStructure_Click takes whatever BuildTable(tvSource) returns and works on it directly. It calls Associate with the table's own name, and the code after that gives each field a formula that quotes its own name. The source table, up.newTable, ends up associated and carrying those formulas. BuildTable probably hands back the source table itself, or a table that shares its Header objects, so every change reaches the source. The comment on the fix also names later edits in the target tree as a way in. Cloning only the table is not enough, because a shallow Clone still shares the headers list and each Header. So I clone the table and then give it a fresh list of cloned headers before any change is made. Building a new Table by hand would mean copying every field myself.

The test imports another table first, so the bank is not empty. It then opens a two-column file "y;z" and clicks bCopyStructure. On the copy in tvMain, it checks that the formulas read 'y' and 'z' and that associated is "second". On up.newTable, every header formula must still be null and associated must be null.